The steel design link's setter routines pass values from the native side onto the current POI member's criteria, force and material objects. They are full of casts that add nothing. Each criteria setter reaches the criteria object through an `as ILRFD06MemberDesignCriteria` conversion that would quietly give null. A few numeric and material-interface casts are just as redundant. This noise hides what the code does and turns type problems into runtime null failures instead of compile errors. I want these routines to use the objects with their own types, with no change in behaviour.

Every criteria setter here starts the same way. `SetPOI`'s body, `SetSpecialFatigueCriteria`, `SetFatigueCriteria`, `SetCrossFrameCriteria`, `SetDesignRatioLimits` and `SetTubGirderCriteria` each take `GlobalObjects.poiMember.Criteria` and run it through `as ILRFD06MemberDesignCriteria` before setting properties. The comment above the first of them says the risk plainly. If the object does not implement that interface, the cast gives null and the very next property set throws. The `as` buys no safety here. Nothing checks for null, so a wrong type only shows up later and less clearly.

The properties these routines set are `POIName`, `ADTT`, `UnderDesign`, `NrOfBottomFlangeStiffenersTub` and the rest. The criteria object's declared type probably already exposes them, so the conversion is probably redundant. I would rather have the compiler prove that. If I use `Criteria` directly, any property it lacks is a build error and not a null reference at run time. I prefer this to an explicit hard cast or a null check with a clear message. Those would still keep a runtime type question in six places when the static type can answer it once. If the build fails once the conversion is gone, that tells me the declared type needs a look, not that the cast should come back.

The same reasoning covers the numeric casts. In the force setter, `GlobalObjects.forces.Add((System.Int32)numComb)` only needs the cast if `numComb` is not already an `Int32`. I expect it is. If it were a wider type, dropping the cast would stop the build rather than change the value. In `SetTubGirderCriteria`, `numBotFlangeStiff` is an `Int32` and `NrOfBottomFlangeStiffenersTub` takes a double. Int32 to double is an implicit widening that is exact for every Int32, so `(System.Double)` does nothing. The comment that the stiffener count is stored as a double still holds.

The material setters in the companion module follow the same pattern. They write `Fu` and `E` through `((EvdaDex.IMaterial)mat)` while setting `FcSlab`, `Fyt` and the others on `mat` directly. That points to the material type giving access to `Fu` and `E` without the interface cast, so I plan to write `mat.Fu` and `mat.E` there too and clear up the stray whitespace. The concrete path, which only applies `E` and `FcSlab`, gets the same treatment. If `Fu` or `E` were implemented explicitly on the interface only, this would not compile, and the compiler would flag it.

One thing I must not leave behind is the comment above `SetPOI`'s criteria lookup. It describes a cast that will no longer be there, so it needs rewording or removing, or it will mislead the next reader. I also need to check that no other routine in the project relies on the null-on-mismatch behaviour. I don't expect any, because none of these setters tests for null.

Nothing should behave differently. The same properties get the same values in the same order. The first check is a clean build. After that, a test should drive each setter through the link and confirm the criteria object holds the expected values. It should cover POI name and id, fatigue ADTT and roadway width, the design ratio limits and the tub stiffener count as a double. It should also confirm that a force combination is added under the given number and that steel and concrete materials get their `Fu` and `E` as before.